The DBAccess data-access code is cluttered with verbose, fully qualified ResourceResponse locals. Some exist only to be copied into another variable, and one is never read at all. It should read cleanly and the same way as the sibling data-access class, with no change in behaviour.

Today the database and collection helpers in this class await CreateDatabaseAsync and CreateDocumentCollectionAsync into a local typed as Microsoft.Azure.Documents.Client.ResourceResponse<T>. They then assign that local to the Database or DocumentCollection variable through the SDK's implicit conversion. The insert path keeps the CreateDocumentAsync result in InsertObj, which is never read. The sibling events class is being tidied the same way: it drops its unused InsertObj and the null-then-assign collection pattern. So I want both files to match.

I'll assign the awaited call directly to database and collection, so the same conversion still happens and the comment about server-assigned links stays true. For the document insert, I'll just await the call and discard the result. Exceptions still surface from the await, so error behaviour is the same. There is no new logic to test. Existing behaviour should hold: a missing database or collection is still created and returned with a usable SelfLink, and documents are still inserted.